Several dialogue and world features break in edge cases. A slideshow fades out when the image already shown is asked for again, and an address that loads nothing stalls the dialogue. Walking to a missing marker hangs. Ending a mime leaves the player in a non-normal condition. A destroyed player still hears later dialogue. A phone reply can go to the wrong runner. A short main dialogue hides the overhear. The panel follower's world offset does not shift the panel as expected. Loading without a story log, or after the level unloads, misbehaves. Each case should degrade gracefully.

These are separate robustness gaps that share one theme: each feature works on its happy path and misbehaves when an input is missing, repeated or stale. I am pinning each one with a few extra steps in an existing test, not with new tests. The setup those tests already build is exactly what the edge case needs.

For the slideshow, I extend the script so that `cg1` is requested again while it is already up, and then an address called `none` that loads nothing follows. What I want is that `cg1` stays active at full alpha, and that the dialogue reaches "A: again" after the same 0.6 second wait the test already uses. The likely cause is that a new request always starts a fade, even for the same image, and that a load which returns nothing never lets the command finish. The code needs a look before I decide where to short-circuit. For `moveAndWait`, I put a move to an unknown marker, `Nowhere`, at the top of the J21 script. The rest of the script must still play, so a missing marker has to complete the wait rather than block it.

`CharacterMime` resets movement to Idle when it stops, but it never touches the condition state. A player who is left frozen or in a scripted condition stays that way after miming ends. I add a reset of `ConditionState` to `CharacterConditions.Normal` next to the movement reset. J21 then asserts both states as a pair, so that neither one can regress without the other showing.

On the panel follower, `GetScreenPos` adds `WorldOffset` inside itself. The new assertion sets an offset of one unit up and expects the anchored position to move from (960, 560) to (960, 668). I drop the offset from `GetScreenPos` so that the function converts exactly the point it is given. Adding the offset is then the caller's job. That caller still needs checking, to make sure the offset is applied there exactly once. Leaving the offset inside the helper is the obvious alternative, but it makes the helper unusable for positions that already include the offset.

The remaining cases are about lifetime and lookup. Once the hold object is destroyed, triggering the guard again must not add to the events, so subscriptions from the destroyed player have to go away with it. The phone reply probably finds a runner by scanning the scene. I add an extra `DialogueRunner` on an "Overhear" object before the main runner is created, so that the reply must still reach the main one. After the main dialogue "Talk" runs and finishes quickly, the overhear gossip must still be active 0.6 seconds later. The main dialogue's fade-out should not hide an overhear that outlives it.

Other tests cover the same theme. One runs `Load()` after destroying the story log and the `SaveManager`, and the train animator should still get `Moving` set. Another unloads the `Level` scene and then flips `$gate`, and the gate should no longer react. Both point to listeners or lookups that assume objects which may be gone, and each fix should guard against a null or unsubscribe when its owner goes away.